Resetting and stopping the connection disconnect timer can run at the same time from different threads. When they overlap, a reset can land on a timer that is being disposed, or the field can be read mid-teardown. Both operations should behave predictably when called concurrently.

Right now the reset method calls Change on _disconnectTimer through a null-conditional, and StopDisconnectTimer checks the field for null, disposes the timer and then clears the field. Nothing orders these against each other. A reset can read the field just before Stop disposes it and then call Change on a disposed timer. Two Stop calls can both pass the null check and dispose twice. I'm adding a private readonly lock object and wrapping both bodies in it, so the check, dispose and null-out happen as one step with respect to a reset. A separate lock object is better than locking on this or on the timer, because the timer reference itself gets replaced.

The start path probably assigns _disconnectTimer too, and it still needs a look to decide whether it should take the same lock. The OnTimeout callback should not be raised while holding the lock, or a handler that calls Stop could contend with it. A test should call reset and stop from many threads at once and check that no ObjectDisposedException is thrown and the field ends up null.